ImproviseOccupation does not line up with the wire schema: it treats field 1 as starRating and field 2 as classLevel. The schema it has to talk to defines field 1 as classLevel and field 2 as starRating. Because of this, a class level that comes off the wire ends up in StarRating, a star rating ends up in ClassLevel, and outgoing messages carry each value under the wrong field. Several sibling structs have the same kind of swap. The class needs to read and write classLevel as field 1 and starRating as field 2, so its values match the other side of the protocol.

Right now ImproviseOccupation reads field ID 1 as an I32 into StarRating and field ID 2 into ClassLevel. Write does the mirror image: when __isset.starRating is true it writes starRating as ID 1, then, when __isset.classLevel is true, classLevel as ID 2. The class is self-consistent, so a round trip through this class alone looks fine. Against a peer that uses the current schema, though, the two ints are quietly swapped. Both are I32, so the field.Type check never catches the mistake. The cause is the field-to-ID mapping: the schema now has classLevel at 1 and starRating at 2.

One shortcut would be to change only the IDs in Read and Write and leave everything else alone. I would rather reorder the whole class (backing fields, the Isset struct, the properties, the Read cases and the Write blocks) so that each piece follows field ID order. Then the file looks like its generated siblings, and future comparisons against the schema stay easy. Other structs show the same swap and get the same fix: NoviceAvatar (sex and iD at 2 and 3), MarryFireWork, NPCAvatarInfo, MaterialInfo, RechargeCurrency and probably more. Property names stay the same, so callers compile without edits. Any code or stored data that relied on the old numbering probably needs a look, because old serialized blobs will now decode with the two values swapped.

Edge cases: the __isset flags must follow their own properties, so a struct that has only classLevel set writes only field 1. Each Read case must still skip a field whose type is not I32. Field names in Write ("classLevel", "starRating") stay as they are. A test should feed raw protocol bytes with ID 1 set to one value and ID 2 set to a different one, then assert that ClassLevel gets the first and StarRating the second. It should also check that Write emits classLevel under ID 1 and starRating under ID 2, including the case where only one of the two is set.